When a saved SQL state file is loaded before the code registers its statements (for example, a statement added after Init), descriptions come out wrong. A statement whose description the user never touched ends up with no description at all instead of the code's text. A statement whose description the user removed cannot be told apart from one left alone. Descriptions should follow the file: untouched ones show the code's text, edited ones keep the user's text, and removed ones stay removed.

When the loader reads a version element, it copies the Description attribute into stdata.Description and turns an empty value into null, restoring the removal that Remove recorded. That works when the code has already registered the entry. When the file is read first, both Add overloads (the one with sql, database and version, and the plain one) find the existing entry and set OriginalDescription. They never touch Description. So an entry the file left alone keeps a null description and loses the code's text. An entry the file removed also ends up null, so the two cases look the same.

I need the empty value to survive until Add can decide. In the loader I will collapse "" to null only when OriginalDescription is already set, which means the code has registered the entry. Otherwise the empty string stays as a marker. Both Add overloads will then call one shared helper after setting OriginalDescription. If Description is null, the file left it alone, so the helper fills in the code's description. If it is "", the file removed it, so the helper makes it null. Any other value is a user edit and stays as it is. Until Add runs, a loaded but unregistered entry whose description the file removed holds "" as its description. Whatever reads descriptions before registration probably needs a check.

A test should save three entries: one with only an SQL edit, one with an edited description, and one with a removed description. It should then clear the dictionary, run Init, and register all three again. It should assert that the first has the code's description and keeps the edited SQL, the second keeps the user's text, and the third has a null description.